In the day view grouped by resource, the navigation buttons should be worked out separately for each resource. A resource with one of its own appointments in sight should get no buttons. A resource with nothing in sight should get a previous button pointing at its own nearest earlier appointment and a next button pointing at its own nearest later one. Each button should sit on the edge of that resource's own column. The lookup should use the storage's own nearest-appointment search and respect the control's time zone. Only one resource is exercised today, so this per-resource behaviour needs a test with two resources.

Today `NavigationButtonCalculator.CalculatePairs` takes the visible interval in client time. For each resource/predicate pair it calls `FindPrevInterval` and `FindNextInterval`, which search for a matching appointment in growing spans. The first span is `MinSearchSpan` of seven days, and each later span is twice as far. So every resource runs its own repeated scan of the storage. The visible interval is also never converted out of client time before the search, which probably lets the found intervals drift when the control's time zone differs from the storage's.

I want the storage to answer the question once. `IInternalSchedulerStorageBase.FindNearestAppointmentInterval` takes a search interval, a time zone id, a resource filter, a direction and the cancellation token, and returns nearest appointments keyed per resource. I call it twice, once backwards and once forwards, with the visible interval converted through `TimeZoneHelper.FromClientTime`. The filter comes from `CreateAppointmentResourcesMatchFilter` over the view's `FilteredResources` plus `ResourceBase.Empty`, so appointments without a resource are still considered. Each pair then picks from those results with its own predicate: the latest-ending one for previous, the earliest-starting one for next. Both are turned back into client intervals. This replaces the growing-span helpers and the `MinSearchSpan` constant entirely, rather than keeping them as a fallback.

Some edge cases must keep working. The grouped-by-none early return in Auto mode, when appointments are in sight, stays first. If the storage does not implement the internal interface, I return an empty collection rather than failing. Either dictionary may come back null, and that pair then gets a null interval. Cancellation inside the pair loop still returns null.

The test host builds a storage with one resource whose only appointment is a week later. To test several resources I need a way to add more appointments before the control is created. I'll pull appointment creation into a small `Add(storage, start, resourceId)` helper. I'll also give `Host` an overload taking a set-up action that runs on the storage after the first appointment is added. The existing `Host(check)` forwards an empty set-up, so the current tests are unaffected.

The new test adds a second gauge with an appointment today at 9:00 and a later one two days on. It also gives gauge 1 an earlier appointment three days back. The test then pins several things. Every navigation button belongs to resource 1, so the busy gauge gets none despite its later appointment. There is exactly one next and one previous button. The next button's right edge matches gauge 1's cell container, and the previous button's left edge matches its left. The previous interval starts at day minus three at 10:00, and the next interval starts at the week-later appointment. This shows that each resource uses only its own appointments and its own column.